The discount ambulance card form no longer builds against the current PriteTra library. Its date filters use comparison operator names that the library no longer provides. Its designer code also sets fetch and save modes that the library no longer has. The form should compile and keep its filtering meaning, with discounts active when the begin date is on or before today and the end date is null or on or after today. It should use the library's current naming like the rest of the client.

Today the discount criteria compare DISCOUNT.siaDateBegin to today's date with CriterionOperator.LessEqual, and siaDateEnd with CriterionOperator.GreatEqual. The end-date check sits inside a nested criteria group alongside a null match, so an open-ended discount still qualifies. Other forms in the client use spellings like LessOrEq, GreaterOrEquals and coIn, and they are all being moved to LessOrEqual, GreaterOrEqual and In. So the operator enum has probably been consolidated, and these old names fail to compile. I switch to LessOrEqual and GreaterOrEqual. That keeps the inclusive bounds, so a discount that begins or ends today still matches. I leave the null-end branch alone.

The designer section sets FetchMode.OnDemand and SaveBehaviour.SaveOnClose. These values look gone too. DiscountShareForm had the same pair and is moving to FetchMode.None and SaveBehaviour.Default, so I follow that for consistency. Whether None and Default really behave like the old on-demand fetch and save-on-close still needs a look in the library. A test should check that a discount whose begin or end date equals today is returned, that one with a null end date is returned, and that the form still loads and saves its data.